The expense module's title label never changes when the user switches functions with the header shortcut buttons. It should read "Thu chi - " followed by the active function's name, for example "Thu chi - Thu khác", so users can always see which function is open.

When a function starts, the handler in FormPlaceHoler returns early if the sender is not an AbsFunction. It also returns early if the function has no CommandLink in its Tag. Only after both checks does it highlight the button with setActive. Nothing records the function's name or refreshes the title. The lb_FunctionTitle label is probably also never added to the form's Controls in the designer code, so it may not show at all. I'll set functionName from function.FunctionName and call setModuleTitle() right after the null check, before the CommandLink check. That way a function without a shortcut button, such as one opened from the menu, still updates the title. I also add lb_FunctionTitle to Controls. I still need to check that setModuleTitle builds "Thu chi - " plus functionName.

The test should open the module with the title "Thu chi - Thanh toán khám bệnh". It then clicks bt_receiveOrther, bt_OrtherPayment and bt_ReceiveExamination in turn. After each click it checks the hosted form's FunctionID, the highlight moving from the old button to the new one, and the matching title.